In programming mode the IEC local link sometimes treats a normal meter reply as a break command, just because the break text (e.g. "B0") appears somewhere in the received data. A value or password that happens to contain that text then aborts the session. The read, write and execute commands also send parameter strings with stray surrounding whitespace, and one path can end without reporting failure. Break frames should be recognised only where they really start, and these commands should be built and failed cleanly.

When a programming-command message is received, the code formats the break marker as "B" plus Format_B and checks whether m_rxbuf contains it anywhere with IndexOf(bb) >= 0. A break frame is SOH, 'B', the format digit, ETX and BCC, so the marker can only ever begin at position 1, right after SOH. Searching the whole buffer lets ordinary data trip the check. A reply carrying something like "B0B0" is the easy case. I want the test to be IndexOf(bb) == 1. The existing five-character length rule inside that branch still drops longer buffers, so together they pin down a genuine break frame.

Around the end of the block near line 720, the code falls out without signalling anything. I'll set m_error to RS_ERROR_NAK and return false there, so the caller sees the failure instead of carrying on as though it succeeded. Which callers depend on that return value, and whether NAK is the best code, still needs a look. It matches how a rejected exchange is reported.

The read, write and execute builders each call pstr.Trim() and throw the result away, because strings are immutable. So whitespace reaches the frame and the BCC. Assigning the result back fixes all three. The Substring calls around them keep their current behaviour, including the throw when '(' is missing in read.

For the test, I'll seed the simulated meter's registers with "B0B0" in the programming-mode test. That sequence must still read "001234.567" and produce the same ACK and P1 frames. Before the fix, that seed would probably be mistaken for a break.